Tests that launch the menu scene have no country service to talk to. Its requests fail and log "[Netowrk]" errors, and some of those errors arrive late, after the test has already cleared them by hand. The host's teardown then fails the test at random. Known, expected error texts should be declared up front, so that they never fail a test, whenever they are logged.

Today the host collects every error logged through Application.logMessageReceived into Errors. On dispose it unhooks the handler, resets EngineLoop, and asserts that Errors is empty. The launch tests filter the network errors themselves with Errors.RemoveAll right after running to the main screen. Any request that finishes after that point, such as one that times out, adds its error afterwards and fails the dispose assertion. The filtering has to happen at the last moment, in dispose itself, after logging has stopped.

I'll give the host a public IgnoredErrors list of texts. Dispose removes every error that contains one of them, just before the assertion. Tests then register "[Netowrk]" before loading the scene instead of cleaning up after. Matching on a substring keeps it simple and matches what the tests did before. The tests that call RemoveAll need updating. A test should confirm that an ignored text logged late does not fail dispose, and that any other error still does.